When a background audit run fails, the form carries on as if it succeeded and never tells the user what went wrong. The "Next" button can also misbehave or crash when earlier screen entries no longer have a grid, or when the stored position is out of range. Failures should be reported, and Next should keep cycling reliably.

In the background worker's completion handler, the current code checks whether Tag is an fProgress and closes it. Otherwise it goes straight into the per-button branches, starting with btnAuditSingle, which walks dgvAudit.SelectedRows. It never looks at e.Error, so an exception in the worker is silently followed by post-success processing against a possibly half-finished state. I'll add an error branch right after the progress-form check that shows e.Error.Message in a MessageBox owned by the form and skips the success branches.

In btnNext_Click, _Screen entries can probably end up with a null DataGridView, and _Index is only reset when it equals _Screen.Count exactly. I'll first drop entries whose DataGridView is null with RemoveAll. Because that can shrink the list below the stored index, the wrap check has to become _Index >= _Screen.Count rather than an equality test. A test should cover a failing worker showing the message with no audit handling, and Next after null-grid entries are removed, with the index wrapping back to 0.